Two behaviours in the engine have no tests. When product files are unpacked into a working folder, a zip that holds an explicit folder entry must replace only its own files at the destination. Files the zip does not contain must survive, and no error should be reported. Separately, a geoname record must write its UTM value as its own column between MGRS and JOG, keeping the record at a fixed column count. Without tests, either behaviour could regress silently and corrupt working data or shift exported records.

UnpackProducts takes a list of sheet names, a source store and a working root. It extracts each sheet's zip into a same-named folder under the working root and reports problems through HostMessages. Zips built by some tools carry explicit directory entries such as "sub/" that have an empty Name. Code that clears the destination before extraction might take such an entry as the folder itself and wipe more than the zip's own files. It might also try to write a file with an empty name and report an error. I haven't confirmed which path the current code takes, so the test should describe the outcome rather than the mechanism.

I'll build the fixture in the test's temp root. The destination Sheet_A folder already holds keep.txt and sub/a.txt containing "old". The store holds Sheet_A/data.zip with a "sub/" entry and a "sub/a.txt" entry containing "packed". After one call, keep.txt must still read "kept", sub/a.txt must read "packed", and messages.Errors must be empty. Between them, these three checks catch an over-eager delete, a skipped overwrite and a spurious error.

Geoname.ReturnAllProperties produces one tab-separated line. The record should have 38 columns, with MGRS, UTM and JOG at indices 7, 8 and 9. I'll fill only those three properties so the values are distinct and easy to spot. The returned line probably ends with a line break, so I'll trim any trailing carriage return or newline before splitting. Otherwise the last column would carry it, and a change in the terminator could break the count. Checking the column count guards against a column being dropped or duplicated. Checking the three positions guards against UTM being moved or left out. Both tests sit beside the existing UnpackProducts tests, and the unpack test uses the same HostMessages and HostStringArray helpers. No production code needs to change for them.